Monsters in the field do not react properly once the player acts. One struck from behind does not take the player as its target or walk after it when the player moves away. A helper does not go after the monster that hurt its leader. Enemies should turn on and chase whoever hurts them, as in normal play.

Today CleanupSensorArea destroys the SensorArea object and nulls it, and it runs when an action begins. The controllers probably still need the sensor after the action, for ChoiceTarget and for the darkness radius, so once a monster attacks or is hit its sensing is gone and target choice falls apart. I'll make CleanupSensorArea leave the sensor in place. SetupSensorArea will then swap the old area out with EraseAngleArea before it builds the new one, so a rebuild does not stack duplicates. I should check that EraseAngleArea copes with a null area on the first setup.

The second cause is AddHateRatio. It starts at 0, so damage probably adds no hate unless a passive skill raises it, and a monster never switches to whoever struck it. It should start at 1, with passive rates adding on top. A test should pin down a monster struck from behind taking the player as its target and following it, and a helper killing the monster that hurt its leader.